Each master feature handler decides what to do next from `Status`, but each one checks different, unrelated `ReadWriteStatus` values for the same step. This one reads on GetSelectedData, writes on the configure-via-file statuses and resets on ResetSelectedData. A caller cannot drive all handlers the same way. One shared set of operation statuses should mean the same read, write, verify and reset steps in every handler.

Today this handler reads on GetSelectedData and verifies on LotVerifyData. It resets on ResetSelectedData. It writes on ConfigureViaFile, LotSetSelectedDataAndSave or LotConfigureViaFile. LotConfigureViaFile always gets a plain Write; the other two verify when WriteAndVerify or RecoveryExecuting is set. The sibling handlers use other meanings: Open, WrittenAndVerified, VolatileProperty, NoFault, Values_Updated. Any status a handler does not match starts nothing, so no done event arrives and the run hangs. With so many mismatched names, that is easy to hit. I map every handler onto the same six statuses: Reading, WritingAndVerifying, Recovering, Writing, Verifying and Resetting. Writing keeps the plain-write rule in each handler that has one. That includes the special ReadDone paths in the Aoc and Dali102DC handlers.

I keep the per-handler branch structure and change only the names. Adding a shared dispatcher would also touch the feature-specific Alo, Aoc, Dali102DC and Dali207 logic. The enum declaration and every place that sets `Status` probably need updating too, and those still need a look. For tests, I want each status to call the expected facade method. Writing should call Write even when WriteAndVerify or RecoveryExecuting is set. Recovering and WritingAndVerifying should verify when either flag is set. An unmatched status should do nothing.